On the calibration curve screen, deleting the curves file empties the dropdown, but the curves are still held in memory. A later save can write them back, and the list no longer matches the dropdown. A failed load can also leave the list unusable. After a delete or a failed load, the screen should start from an empty set of curves.

When `LoadFromFile` returns false, the controller returns right away. `cArray` then keeps whatever the out parameter gave it, which is probably null. The next add or save would then work on a null list. The delete path, after the file is removed, clears `CC_list_dropdown.options` and sets the caption to "Add new curve", but it deliberately leaves `cArray` alone. So memory and dropdown disagree. Dropdown indexes no longer line up with list entries, and a save would bring back curves the user just deleted. Now that the scene builder wires `CalibrationCurveScene.Build` into the shell, these paths can be reached.

I'll give `cArray` a fresh empty list on load failure and clear it on delete. I keep the dropdown untouched on load failure, as its comment says. Clearing on delete assumes `cArray` is not null at that point. I still need to check the `cArray == null` branch after a successful load. A test should cover two cases. Deleting the file then saving must not bring the old curves back. A load with no file present, followed by adding a curve, must work without an exception.